The rewarded-video handler that runs when a video closes is named as if it runs when a video opens. Anyone reading the ads manager gets a misleading picture of when the next rewarded video is requested. It should carry a name that matches the close event it handles.

In TheAdsManager, the rewarded video's OnAdClosed event is wired to a method called HandleRewardVideoAd_OnAdOpening. That method calls Request_RewardVideo. The comment above the subscription already says that closing the rewarded video requests the next one, so the behaviour is correct and only the name is wrong. Someone skimming the handlers could easily think a new video is requested while the current one is still showing. I want to rename the method to HandleRewardVideoAd_OnAdClosed and update the subscription line to match. I am not adding an OnAdOpening subscription or moving the request to a different event, because the request-on-close behaviour is what the comment describes.

The method is private, so any other references should be limited to this class. I still need to search the project for the old name in case something refers to it by string or reflection. Nothing observable changes, so there is no new behaviour for a test to check. At most, a test could confirm that closing the ad still triggers a fresh rewarded-video request.